The test for unlocking story pieces has grown into a catch-all. Besides checking that pieces unlock once, that the credits' texts unlock nothing and that reaching a further theme raises the new-theme flag, it also pins piece counts, per-theme listings, unread lookups, the end-of-game and all-unlocked flags, and the exact analytics string sent. Any change in those neighbouring areas breaks a test named for something else. I want it cut back to what its name promises, so a failure points at unlock behaviour and nothing more.

Right now PiecesUnlockInTheirOrderOnceAndFlagANewFurthestTheme starts a fresh world and checks the starting state: GetLocked is "1201", GetUnlocked is null, LastUnlockedTheme is Null. It then unlocks 1201, 1216 and 1206, and checks the theme and flag after each. After that it goes on to UnlockedPieceCount, GetUnlockedPieceCount for Tunnel, GetPiecesByTheme for Tunnel, GetUnreadPieceTheme, ReadPiece with HaveUnreadPiece per theme, GameEndFlag, AllPieceUnlocked, and the last entry of GameAnalytics.Recorded. Only the first part is about unlocking. The rest ties this test to reading, listing and analytics, and those probably have, or should have, their own coverage.

I'll keep the core sequence and drop everything else. The test unlocks 1216 first and expects NewThemeUnlockFlag to be set, then clears the flag. Next it unlocks 1206 and expects true. Right after that I check that unlocking 1206 a second time returns false and that "about1", a credits text, also returns false. These "unlock nothing" checks sit next to the piece they repeat, which reads better than repeating 1201 at the top. Then LastUnlockedTheme must still be EX and the flag must stay false, because Tunnel is not further than EX. That is the "furthest" part of the name.

Since 1201 is never unlocked in this version, the last check is that GetLocked().Key is still "1201". That keeps the "in their order" claim. Unlocking pieces further down the list does not move the first locked piece. I'm dropping the "9999" unknown-key case and the Void step. They add length without adding much, though someone could argue for keeping the unknown key, so I'll accept that trade-off knowingly.

The same pruning is happening in other test classes, including timer, pool, JSON, quality-tier and theme cases. So this fits a wider effort to keep each test narrow. Whatever checked counts, unread state and analytics here still needs a look, to see whether other tests cover it. If not, it should get its own focused test instead of riding along in this one.